Bringing the item, item tax and quantity discount screens into the Central Manager leaves this view manager with alias directives for ColorHelper and RowColObjectIdHelper that now get in the way. The project should build cleanly and the item screens should open and save again.

This view manager keeps a set of using aliases to pick between same-named types from different namespaces. Two of them, ColorHelper pointing at the WinUI.Shared extensions and RowColObjectIdHelper pointing at RMSPOP.Forms, probably no longer fit after the item screens move into the Central Manager. Either nothing in this file uses them any more, or the alias targets stop resolving from here. An alias to a type that cannot be resolved fails the build even when nothing uses it, so I am deleting both rather than adding references to keep them alive. The other aliases, such as ColumnStyle, FormHelper and Nullable, stay as they are.

If any code in this file still calls ColorHelper or RowColObjectIdHelper, that name now has to resolve through the remaining namespace imports without ambiguity, so I need to check it. The same kind of name clash shows up in RandomWeightEAN13ViewManager, which needs its own alias for frmRandomWeightEAN13. The main check is that the solution compiles. After that, the ItemsTests should open ItemTaxesDetailForm and DiscountDetailForm and confirm that the saved rows reach the database.